The managed wrapper around the native global PLC-simulation object is harder to read than it should be. The dispose method's flag is called `A_0`, which says nothing about what it means. The config-string accessors spell out the full namespace on every marshalling call, so they are cluttered. I want the code to read like conventional C#, with the dispose flag clearly named and shorter marshalling calls. Behaviour must not change at all, and nothing should be renamed in a way that breaks callers.

Right now `Dispose(bool A_0)` is a protected virtual method. When `A_0` is true it enters the "destroy managed" region. The name is unclear and hides the standard dispose-pattern meaning, so I rename it to `disposing` and update the one condition that reads it. C# does not require overrides to use the same parameter names, so derived classes still compile. A caller that passes the argument by name as `A_0:` would break, though, so I still need to search for named-argument uses. In `SetConfigString` and `GetConfigString`, each string goes through `System.Runtime.InteropServices.Marshal.StringToHGlobalUni`, is handed to the `Module1` native function as a `char*`, and is then released with `FreeHGlobal`. I shorten those calls to plain `Marshal`.

That only compiles if the file has a `using System.Runtime.InteropServices;` directive. I need to check the top of the file and add the directive if it is missing. I also need to make sure no other `Marshal` type in scope makes the short name ambiguous. I prefer a plain using over a type alias because it is the conventional form and covers any other interop types in the file. The call order, the frees after the native call, the null check on the result, and the existing comments about copying before unlock all stay as they are. I deliberately limit this to naming. The existing set/get round-trip tests, plus one where the native side returns null and `GetConfigString` must return null, should pass unchanged. Dispose with true and with false should behave exactly as before.